The in-depth leaderboard test confirms the ordering and follow flow but never checks that the signed-in member's own row is visually highlighted. Add coverage so that a regression, such as highlighting every row or none, fails the test.

The test already seeds three members with scores of 900, 700 and 500. It waits for the InDepthLeaderboard page and asserts the row order from the flattened texts, then taps the rival's followButton. Nothing checks how the member's own entry looks compared with the others. The highlight can be observed through the "topSeperatorRow" RowDefinition in each entry. The member's row probably uses a thicker separator, which I expect to be the 0.75 layout value scaled by 2.66. Every other row should keep the plain 0.75.

I compare the member's row against the rival's in a single tuple assertion. That one check covers both failure modes, where nothing is highlighted and where everything is. The misspelled "topSeperatorRow" name has to match the element name exactly. I put the check before the follow tap, because the following toggle could plausibly re-render the rows. The production code needs no change here, since this is test-only coverage.